The timetable test sets up its case by writing the phase times and the event day straight into PlayerPrefs and then calling ContentDownloader's Init directly. That only checks that the flags follow times the test itself wrote. It never checks that a guest with a saved pass, starting the app while the event is some distance away, ends up in the right phase from the timetable the service returns. The test should go through the real start path against the served event and cover the phases from invitation through to lanyard, so that a wrong timetable calculation cannot slip through.

Today PhaseFlagsFollowTheStoredTimetable calls a helper that writes wifiTime, unveilTime, lanyardTime and endTime as offsets from now. It also sets dday_time and dday_timezone by hand and calls ContentDownloader.GetInstance.Init, then checks the static flags for three schedules in turn. None of that depends on how the app gets the event date from the service or how it works out the phase times from it, so that part of the behaviour has no cover here. The ContentTests case that flipped qrimage and checked the unveil flags had a similar gap, and it goes away along with this.

What I want instead is to change only the served event's dday date, in minutes from now, and let the app do everything else. That means calling Serve, starting Splash, and waiting for x-unpacked-token so the first start has finished. Then I Restart and start Splash again with qrimage and encodedEmail already stored, as a guest with a saved pass would. I wait until endTime is written, which tells me the timetable was computed, and give it a short wait before reading the flags. Restart on PlayerTest resets the statics, so the second start runs Init from a clean state and the flags come only from that run. Since Restart on the base class is now virtual, ServiceTest re-attaches its reply listener there.

Making it a Theory with one event offset per row keeps each case on its own start. It also avoids relying on Host.Wait to pick up changes to times written mid-test. The timetable has Wi-Fi 60 minutes before the event, unveil at the start, and lanyard 60 minutes after. So at 90 minutes ahead the guest is in invitation, and at 30 ahead both wifi and unveil are set. At 10 minutes past it is unveil plus norlenor, and at 70 past it is lanyard. I keep 10 to 30 minutes away from each boundary so that timing jitter cannot push a case into the next phase.

For the assertion, I join the flags that are set into one ordered string and compare it with the expected text. That checks that the expected flags are on and also that none of the other joined flags is set at the same time, which the old pairs of True and False asserts only partly did.